The settings load and save code for ToOptions names its FileStream local "filesream", which is a misspelling. It reads badly, and searches for "fileStream" miss it. Rename it to a correctly spelled name so the code is clearer, with no change in behaviour.

In the ToOptions load path, a FileStream opened with FileMode.Open is bound to a local called filesream. That stream is passed to XmlReader.Create with DTD processing prohibited and no resolver, and XmlSerializer deserializes from the reader. The save path first creates the directory if needed, opens a FileStream with FileMode.Create, binds it to the same misspelled name, and serializes this into it. The only problem is the name. It is a typo for fileStream, and it shows up in both using blocks.

I'll rename the local to fileStream at each declaration and at each use: the XmlReader.Create argument and the xs.Serialize argument. Both are method-local names with nothing outside referring to them, so no other code needs to change. FileMode, the reader settings and the serializer calls stay as they are. No new test is needed beyond checking that it compiles and that any existing load/save round-trip still passes.